In the compare popup, items that reach six stars get no star-upgrade effect, because that effect is only placed for stars 1 to 5. Separately, when the left card is the item that was just upgraded, the popup reloads and draws the selection against that same item instead of the right card. Both should behave correctly so six-star upgrades show feedback and the comparison stays meaningful.

The star-effect code picks a slot transform named BG1 through BG5 from svitem.Star and, per its own comment, leaves starIdx null for anything outside that range. A six-star item therefore gets a null anchor and the effect has nowhere sensible to sit. The fix is one more branch mapping Star == 6 to BG6, plus updating the comment's bound to 1..6. I keep the existing if/else chain rather than building the name from the number. That keeps the change small and explicit, and it stays obvious which values are supported. I still need to check that the star prefab really has a BG6 child, or FindTransform will probably still return null.

In the refresh path, Reload_Pop_Compare and DrawSelect_PopCompare always receive svitem. When iminfoL's ItemCode equals svitem's, the left card already is that item, so comparing it to itself is pointless. In that case I substitute iminfoR, but only when iminfoR is non-null, otherwise I fall back to svitem. The same selected item goes to both calls so the reload and the draw agree. A test should cover: a six-star upgrade anchoring to BG6; the left card matching svitem with a right card present selecting the right card; and with no right card, falling back to svitem.